The animated progress bar leaks GDI resources: every repaint creates a pen for the frame and a clip region that are never released, so a long-running HMI slowly uses up GDI handles. Its busy animation also refreshes the control from a background thread, which breaks the WinForms rule that controls are touched only from their own thread and can cause random failures. Repainting should release what it allocates. Animation ticks should run on the control's thread and do nothing once the animation has ended or the control is gone.

In the paint handler, when not initializing, the frame is drawn with a Pen that is created inline and never disposed. When tic images are drawn, Graphics.Clip is set to a new Region that is also never disposed. Both hold unmanaged GDI+ handles, and paint runs often, especially while animating. I'll wrap each in a using block. Disposing the region right after assigning it is fine because the Clip setter copies the region into the Graphics. The clip area and the frame rectangle stay the same.

The animation uses a System.Timers.Timer. Its own comment admits that Elapsed fires on a thread-pool thread, so AnimateEx calls Refresh off the UI thread. I could use a Windows Forms timer instead, or call Invoke inside AnimateEx. Setting SynchronizingObject to the control is smaller: the timer setup, interval and handler wiring all stay, and the timer then marshals Elapsed through the control's thread itself. The comment needs rewording to match.

Marshalling adds a delay. A tick can be queued before the animation is stopped or the control is disposed, and then run afterwards. AnimateEx should therefore return early when animationTimer is null, which is probably what the stop path sets it to, or when IsDisposed is true. That keeps a late tick from refreshing a dead control or changing animationCurrentValue after the animation has ended. I still need to check that the stop and dispose paths really null the field.

Tests should pin down three things. The GDI handle count stays flat across many repaints. AnimateEx runs with InvokeRequired false. A tick delivered after stopping or disposing makes no change and throws nothing.